The start-up tests need to open the dashboard with real invoices in the database and check the totals it shows. Today the only code that writes a customer's document the way the forms do sits privately inside one existing test class. The new tests should not copy it. That routine should be usable by any test, while the existing test class keeps behaving the same.

In this test class, the private static Grabar wraps a DataTable in a DataSet and calls SqlWrite with true. Documento builds a TFacturasModel for the given type and takes a new header for the current year, series "00" and "A". It fills in the customer field, a fixed DNI, a name built from the DocId, 21 % VAT and a subtotal of 10 times the sum of the quantities. Then it writes one ART1 line per quantity at price 10. The dashboard tests in the new start tests need exactly this kind of document, for a third party they pick themselves. So I am moving both routines into a public static helper. Its create method takes the document type, the third party's Guid and the quantities, and returns the DocId.

I am not changing the call sites in this class. Grabar and Documento stay, but each becomes a one-line forward to the helper, and Documento passes the class's cliente field as the third party. That keeps the diff small and the existing tests unchanged. Grabar no longer has to be static here, since it only forwards. The body must move word for word, with the same header values and line values, so that any totals these tests already assert still hold. One check for the new side: with quantities 2 and 3, the subtotal is 50 and the dashboard should show "60,50 €".